The recruitment module has no way to move a candidate from the talent pool into the list of staff waiting to join. Today someone has to retype the person's name, position, phone and mail into the staff archive by hand, and nothing stops the same candidate from being entered twice. Wanted: a call, 添加到待入职 with the resume's id, that creates the waiting staff record from the resume and reports whether it did. It should refuse an unknown resume and a candidate who is already waiting.

The recruitment module currently ends with the resume-library sign-on helper and has nothing that writes into 基础档案_员工. I plan a new function that looks up the resume in V招聘模块_招聘人才库 by _Identify and returns False when none is found. Otherwise it adds a staff row with the candidate's name, position, phone and mail, sets 雇佣状态 to 在职, and takes 职员身份 from the existing 简历库判断销售非销售 helper so the sales or non-sales split follows the same rule the resume library already uses.

The waiting list here means staff in service whose provisional number starts with "1". So I derive 员工编号 as "1" followed by the resume id padded with ToString("00000"). I prefer this to a separate link table or a new column because it needs no schema change, and the number itself lets me detect a duplicate: if a staff row with that 员工编号 already exists, I return False and do not add a second one. One edge case: an id above 99999 simply yields a longer number. The padding only sets a minimum width, so nothing collides, but the length differs.

The test should build both tables in the test database and insert resume 42 as 医药代表. It then checks that the first call returns True, a repeat returns False, and the unknown id 43 returns False. Finally it checks the staff row, reading "100042|张三|销售|在职|13800000000". That depends on the helper classifying 医药代表 as 销售, which I should confirm. In the same test class, the sign-on test parses the query string with Web.HttpUtility. I want to replace that with a simple split on "&" and "=" plus Uri.UnescapeDataString, probably so the tests need no System.Web reference. That parse assumes every pair contains "=", which holds for the URL the sign-on function builds.